Two of the job tests, Job08_Files_NewOpenSaveAndSaveAs and the script-saving job that follows it, each start with the same four-step setup. It opens the main window offline, picks the second model and the third mark in the filter combos, and sets Wireless under Devices to its second entry. Because the setup is copied into both, a change to the filter order or the device labels has to be made twice, and the two copies can drift apart. The setup should be written once and shared, and both tests should keep behaving exactly as they do today.

Each of the two tests now repeats the same sequence on the Session. It calls s.Open(local: false), sets SelectedIndex on cmbFilterModel to 1 and on cmbFilterMark to 2, then casts the Wireless control from s.Category("Devices") to a ComboBox and sets its SelectedIndex to 1. After that the two tests go their own ways. The file test sets the user password and saves an .ini. The script test sets the System AssetTag to a quoted string before saving a .vbs. Only the common prefix is a candidate for sharing.

I'll pull the prefix into a static helper in the test class. It takes the Session and returns the SolraDorForm, because both tests use main afterwards, for example to check its title. A summary comment on the helper will say which state it produces: config only, Slate10 MK2, Wireless LAN disabled. That way the meaning of the magic indices 1, 2 and 1 is written down in one place. I'm going with a helper method and not a Session method because the setup is specific to these jobs and not to running the program. Each step after s.Open still goes through s.Do, so it runs on the program's thread as it does now. The order stays the same: filters first, then the Devices category. That order probably matters, because the filter choice decides which controls the category shows.

Nothing outside the two call sites has to change. The Session edits going in alongside, comment wording and a tidier reflection block for reopening the log writer, don't affect this. No new test is needed. The existing asserts on the window title and the saved output already check that the helper sets up the same state as before, so both tests should pass unchanged.